In the block editor, flipping a block after rotating it gives the wrong result. The flip still works from the shape of the block as first copied, not the rotated shape, so a non-square block is mirrored wrongly or the flip fails outright. A flip or rotate pressed before anything is copied should also show an error and leave the editor open instead of crashing. Flips need to act on the block as it currently stands.

FlipColumns and FlipRows size their result array and preview bitmap from selWidth and selHeight, and they index Mit through those bounds. These are not declared locally, and the comment says Mit is expected to be (selWidth+1) by (selHeight+1) "as CopySelection leaves it". Rotate swaps Mit's dimensions, and it apparently does not update those values, though that still needs a look. So on a non-square block, a flip after a rotate reads Mit with the wrong bounds: probably an index out of range, or at best a mirror of the wrong extent. I could make Rotate keep those values in step, but reading the bounds from Mit itself with GetUpperBound(0) and GetUpperBound(1) at the start of each flip ties the flip to whatever block is really there. I'll update both comments to say so.

Before any copy, Mit is probably Nothing, so GetUpperBound throws. The BlockEditorForm handlers for flip rows, flip columns and rotate should catch this and report it through TextureLoader.ShowError, and the editor should stay open. One test copies a 3 by 2 area, rotates it, applies both flips, checks that the preview is 2 by 3, pastes it, and checks every cell. A second test starts from a fresh HeightmapView, presses each of the three buttons, and checks that the error form appears while the editor is still visible.